In the hosted test scene, the PvP room's role list has no proper view size, so its scroller shows too few role cells, or none. Tests that drive the role-select page need the list to show a usable number of cells, about four rows high.

The Host setup builds the lobby pages. For the GameSelectRole page it wires up the member cell prefab and the role skill cell prefab. It leaves the m_EnhancedScroller's RectTransform at whatever size the scaffold gives it. An enhanced scroller probably creates cells only for the area its viewport covers, so with a zero or tiny rect the role list likely creates few or no MemberCells. Tests that pick a role or click a place would then find nothing to act on. The simplest fix is to give that scroller's transform a fixed sizeDelta of 1152 by 1152, which I expect to be four cells high, when the room page is set up.

I could size the cells or the scroll content instead. But the scroller is probably what decides how many cells are live, so setting its view matches how the real page works. I reach it through GetField, cast it to Component and then cast its transform to RectTransform. That cast assumes the scroller's object has a RectTransform, which it should as a UI element. A test should check that the role page shows several role cells after it opens and that a role can be chosen.